Lazy loading of navigation properties breaks for entities that are new or detached. If a Territory's EmployeeList or Region is read before the entity is attached to a context, the one-time load is used up and never runs again, even after the entity is attached or saved. From then on the property keeps returning an empty collection or null. The wanted behaviour is that reading a navigation property on an untracked entity does no harm. The load should still happen on the first read after the entity is tracked, so callers see the related rows.

Today the getters for EmployeeList and Region on this entity follow one pattern. They check a per-instance flag (_EmployeeLoad or _RegionLoad), set it to true, then call Load on the related collection or reference. Because the flag is set before Load, it records an attempt, not a success. If Load throws, for example because the entity is new or detached and has nothing to query against, every later read skips loading. Attaching a detached Territory, or saving a newly added one, therefore never brings in its employees or region.

My fix is to load only when the entity is tracked with persisted state, meaning EntityState is Unchanged or Modified, and to set the flag after Load returns. Added and Detached entities then return whatever the relationship manager already holds: items added in memory, or null for Region. They stay eligible to load later. Deleted is also excluded, which is probably right, since loading for a row being deleted makes little sense. I considered catching the exception from Load instead. Checking EntityState avoids relying on exceptions for normal flow and matches what I am applying to the EmployeeType EmployeeList getter, so the pattern stays the same across entities. The check needs System.Data for EntityState. I also update the comments and the summary on the flags, which currently describe the set-before-Load behaviour.

A test should add a new EmployeeType with an employee and a new Territory, read Region while it is Added (expect null), save, and check the collection. It should also detach an existing territory, see an empty list and a null region, reattach it, and assert that its employees and region load.